The result screens disagree on how they name things. The same team-experience prize type goes by several different names, and leaving a battle goes through several different SendType messages. We want one consistent naming, so each result window refers to the team-exp prize and the return-from-battle transition the same way. That keeps the end-of-battle flow predictable and easy to maintain.

In this trial end window, the prize loop walks prizeList backwards and pulls out entries whose PrizeType is PRIZE_TEAM_EXP, adding their amount to exp. Other result windows check for the same thing under teamExp or ITEM_TYPE_TEAMEXP. The two buttons, OnReturnMain and OnRestartClick, both send CHANGE_TO_WINDOW with a callback: one opens the main window, the other reopens CombatWindow. Elsewhere the equivalent message is called GATE, GUILD_WAR, CloseCurrentToTargetWindow, CloseCurrentWindow or WindowOpen1. The enums are being unified, so these references have to follow or the code will not compile.

The edit here is only a rename. The prize check becomes PrizeType.TeamExp and both sends become SendType.ReturnCity. The backward iteration with RemoveAt stays as it is. The callbacks passed to Send.SendMsg do not change either. I keep one message for both buttons and let the callback decide the destination, which matches what the other windows do. I still need to check that no other code listens on the old message names. A test should confirm that team-exp prizes are still summed and removed, and that each button still reaches its target window.